The hardware checksum comparison stores the sum of the functional and system hardware signatures in a local just called `num`, which hides what the value means. Give it a descriptive name so the check reads clearly. Behaviour must stay exactly the same.

Today the method adds `fCpu.FunctionalHardwareSignatureExpected` and `fCpu.SystemHardwareSignatureExpected` in uint arithmetic, wrapping on overflow, and puts the result in `num`. It first returns true if `fProgramInfo.HWCCexpected` differs from `HWCCactual`. It then returns true if `HWCCactual` differs from `num`. The comment above already calls this value the expected combined checksum, but the name `num` says nothing. A reader has to trace back to learn what `HWCCactual` is being compared against.

I will rename the local to `expectedCombinedChecksum` so it matches the comment, and update its one use in the second comparison. This is only a rename inside the method. The addition stays in plain uint arithmetic, so it still wraps, and the order and direction of both checks are unchanged. No other files need changes. Existing tests should still pass. Worth pinning down: with signatures 0xFFFFFFF0 and 0x20, and `HWCCactual` equal to 0x10, the method must not return true at that comparison.